The local variable that holds the default large icon in the list bar's image loading code is named `icond`. The name is unclear and looks like a typo, which makes the code harder to read. It should read naturally, and behavior must stay exactly the same.

When building the default large image, the code loads an Icon from a memory stream at DEFAULT_LARGE_IMAGE_SIZE and closes the stream. If the icon isn't null, it caches the result of ToBitmap in defaultImageLarge and disposes the icon. The local is called `icond`, which doesn't describe anything and reads like a slip of the keyboard. I'm renaming it to `icon` in its declaration, the null check, the ToBitmap call and the Dispose call. The type name Icon is already in scope, but C# identifiers are case-sensitive, so `icon` does not clash with it, and the uses of Icon as a type here (the declared type and the constructor call on the same line) still resolve to the type.

This is a pure rename within one block. Nothing outside it refers to the local, so no other code has to change. The caching comment about ClearDefaultImages stays accurate. No new test is needed beyond the existing build and any current checks that defaultImageLarge gets populated.